Floating feedback effects such as the treasure loot popup and the trait popup each run their own frame-by-frame loop to rise and fade out. This duplicates tweening logic that the project already has as shared helpers. The effects should use those shared move and fade helpers, keep their current look, and be simpler to maintain.

Right now TreasureLootEffect.Play lerps transform.localPosition from its start point up by RiseDistance over Duration. Inside the same loop it computes alpha: fully opaque until t reaches 0.5, then a linear drop to zero, written to Icon and AmountLabel when they are non-null. TraitEffect has the same kind of hand-written loops for its rise and its fade. I want both effects to go through the shared helpers. The alpha curve maps cleanly onto FadeWidget going from 1 to 0 over half of Duration with a delay of half. The movement maps onto MoveTransform with a relative offset, linear easing, and this component as the coroutine owner.

The fades and the move must run at the same time, so I start both fades without yielding and yield only on the MoveTransform. SafeDestroy still runs after the rise finishes. I set Icon.alpha to 1 explicitly so the starting state holds during the delay, though FadeWidget's from value probably covers that already. AmountLabel gets no explicit reset, so it is worth checking whether FadeWidget applies its start value during the delay. I pass -1 for the MoveTransform argument, matching the TraitEffect call. A test should confirm the object ends RiseDistance higher, stays opaque for the first half, reaches alpha 0 by the end, and is then destroyed. It should also cover Icon or AmountLabel being null.